The spin-wheel test in MenuTests waits for the wheel to stop with its own hand-rolled polling loop. That loop steps time by 0.1 in up to 170 iterations and returns -1 if nothing happens. The wait should instead go through the test base's standard run-until-condition mechanism, so it matches the other tests and fails clearly on a timeout. Without that, a sector index of -1 slips into the assertions and array indexing.

The local Stop function calls Do("wait 0.1") up to 170 times. After each wait it checks whether any Track_1..Track_8 object has a localScale.x above 1.2f, and it returns that index or -1. It is used once for the first spin and again inside the repeated spin loop, where it feeds prize[Stop()] directly. If the wheel never highlights a sector, -1 flows into Assert.Equal and into the array index, so the test fails with a confusing out-of-range error instead of a clear timeout. It also duplicates polling logic that the GameTest base probably already provides as RunUntil.

I'll keep only the detection part as a small Sector() lambda. Both call sites will use RunUntil(() => Sector() >= 0, 17), where 17 matches the old 170 × 0.1 budget, and then read Sector() afterwards. I still need to check that RunUntil takes seconds of game time and throws on timeout. The rest stays unchanged: the gem balance check, the match between wheel angle and sector, and the 95 + won expectation. The test should still confirm that the stopped sector agrees with Wheel's eulerAngles.z / 45.